Several message-building methods store the new topic in a local named itsTopic, which looks like a field, and then in a needless IRTDMessage temporary before returning it. Readers mistake the local for member state. I want these methods to read plainly, with behaviour unchanged.

In this method the code builds an RTDOutboundTopic from the "OUT" tag, RequestType, itsProductCode, itsContractCode, the strike formatted with CultureInfo.CurrentCulture, and itsDataField, and sets Value. It stores that topic in a local named itsTopic. The its prefix marks fields everywhere else in the class, so the local reads like member state. The topic is then wrapped in a SimpleMessage that sits in a returnMessage variable only to be returned on the next line. I will rename the local to topic and return new SimpleMessage(topic) directly. The method still returns IRTDMessage, so callers see the same type.

The same pattern appears in the sibling builders: the OUT and IN branches of the Direction switch, and the short outbound form. I will clean those up the same way. The rounding helper has its own vague names, test1 and test2, which should become roundedUpCandidate and roundedDownCandidate. This is a rename only. The topic fields, their order, the culture-dependent strike text ("12,5" under a comma culture) and the rounding tie rules all stay as they are. That strike formatting may deserve its own look later, but not here. Existing tests on topic strings and message values should pass unchanged. A test that pins the strike text under a comma-decimal culture would guard against accidental edits.